Two preference getters in the services code keep locals that add nothing: the RememberPassword getter stores the TryParse return value and never reads it, and the onboarding getter stores the converted flag only to return it. Tidy both so the compiler stops warning, with identical behaviour.

In the RememberPassword getter, bool.TryParse runs on the stored preference and its boolean return value goes into rememberPassword, which is never read. Only the out value result is returned. So a missing or unparseable value already yields false, as the comment says. The onboarding getter returns true for a null or empty key; otherwise it converts the key with Convert.ToBoolean into onBoardingViewed and returns that straight away. Neither local changes anything, and the unused one probably raises an unused-variable warning.

I am calling TryParse as a bare statement and keeping only the out variable. I prefer that to a discard, because the result really isn't needed. In the onboarding getter I return Convert.ToBoolean(key) directly. Edge cases stay the same: Convert.ToBoolean still throws on text that isn't a boolean, and the empty-key shortcut is untouched. Existing tests should still pass: false for missing or garbage RememberPassword, true for empty onboarding, and round-tripping "True" and "False".